Several shared PD helper methods take mode flags that every caller must spell out: whether the unit is an EPR source in the VIF check, whether indexes are looked up after PDC, and whether a tester or the unit sent the message in the EPR enter success check. These flags make the helper calls noisy and easy to get wrong, and they differ between EPR source tests for no clear reason. The wanted outcome is for these helpers to be called without the flags, with each test still validating exactly what it validates today.

In this EPR source test, the pre-configure step calls CheckEPRSupportField_VIF with isEPRSRC: true. The validate loop bounds each mode entry with GetAMSStSpInd and GetAssertionPacketStSpInd, both given bIsAfterPDC: false. The EPR mode check calls EPREnterSuccessSeqCheck with isTester: true. Sibling tests pass the same flags, and some pass others: captiveCableCheck with checkCaptiveCable: true, Updatechunkdetails with unchunked and chunked both true, EPRSourceCapValidation with isTester: false and checkAMSCompletionstaus: false, and VerifyGoodCRCresponse with occurrence, tester and response flags. The helper signatures are moving to a form where callers no longer supply these flags, so every call site needs updating in the same change or the build breaks.

For most calls this is a plain deletion, because all callers pass the same value. EPREnterSuccessSeqCheck needs a closer look. Here it gets isTester: true, while another EPR source test passes isTester: false. Without the flag, both calls must behave the same. The comment in this file says the returned message must come from the unit, not the tester, and must be EPR_Mode with the Enter_Succeeded subtype. I still need to confirm that the helper, without the flag, checks the sender the way this assertion expects. Otherwise the result of this test changes without anyone noticing.

I am removing the arguments rather than leaving them as optional parameters that nobody varies. Keeping them would preserve the inconsistency this work is meant to end. Other callers in files I have not touched probably need the same edit, and the compiler will flag them. A test run should pin down that assertion 1 in TEST.PD.EPR.SRC3.16 still reads the same per-mode packet slice. The EPR enter success assertion should still pass for a unit-sent Enter_Succeeded message and fail for a tester-sent one.